The scene dump lists every object with its components and visible text, but it says nothing about what audio is playing or where the main camera sits. Without those, a dump can't explain what the player hears or what view the screen shows. Both should appear in the output.

Show walks the transform tree recursively. For each component it adds the type to the label, plus the value of a public string "text" property if the component isn't a disabled Behaviour. It prints the label indented by depth and then recurses into the children. The dump therefore captures what is written on screen but loses two things. One is which sound cue is playing, because CriAtomSource carries that in cueName and status, not in a text property. The other is the camera's position.

Inside the component loop, I'll append the cue name only when a CriAtomSource has status Playing. Listing every idle source would bury the sounds that are actually audible. After the loop, I'll tag the transform's world position onto the object tagged MainCamera. CompareTag is cheaper than comparing strings and avoids looking up Camera.main separately. If several sources are playing, each one adds its own cue.